The hall screen's room list code does not compile. Inside the loop that creates room rows, the name `roomItem` is used both for the new row object and for the row component type, so the compiler cannot resolve it. The project must build again, with the list behaving as before.

In the loop that adds `itemNum` rows to `lsItems`, each instantiated `pfRoomItem` is stored in a `GameObject` local called `roomItem`. A few lines later the code declares `roomItem script` and calls `GetComponent<roomItem>()`. Inside that scope, the simple name `roomItem` binds to the local variable rather than to the component class. C# only tolerates a variable and a type sharing a name when the variable's type is that same type, and here it is a `GameObject`, so the type references fail to compile.

I will rename the local to `objRoomItem` and leave the class alone. Renaming the class would probably touch other code that uses `roomItem` and the prefab's attached component, so that change is much wider than needed. Nothing else changes. Each row is still parented to `tfRoom`, placed at y = -80*(curItemNum + i) with unit scale, initialised, and added to `lsItems`. The check is that the project builds and that appended rows still stack 80 units apart after the existing ones.